The timeline's constraint icon picker names constraint types differently from the rest of the project. It talks about pin, slider, lock, cylindrical joint and ball joint, while other code uses other names for the same joints. Constraint types should have one set of names everywhere: hinge, prismatic, lock, cylindrical, ball and distance. The timeline should use those names and still show the right icon for each joint. The picker needs to match so it keeps building and keeps pairing each joint with its icon: Hinge, Prismatic, Lock, Cylindrical and Ball.

Today the timeline control chooses a pack URI for a row's icon by comparing `wrapper.CType` against members of `ConstraintWrapper.ConstraintType`, cast to int, named `Pin`, `Slider`, `Lock`, `CylindricalJoint` and `BallJoint`. Each branch maps to an image under `Resources/images/common/`. Other places refer to the same concepts in other ways: a `ConstraintEnum` with `HINGE`, `PRISMATIC`, `CYLINDRICALJOINT`, `DISTANCEJOINT`, `LOCK` and `BALLJOINT`; integer constants like `TYPE_HINGE`; and a `ConstraintTypes` enum with `Revolute`, `Prismatic`, `Lock`, `HookingJoint` and `RigidJoint`. Those are being folded into one enum, `ConstraintWrapper.ConstraintType`, with `HINGE`, `PRISMATIC`, `LOCK`, `CYLINDRICAL`, `BALL` and `DISTANCE`. Once that happens, the old member names this picker uses no longer line up with the shared enum.

The fix here is a straight rename in each branch: Pin becomes HINGE, Slider becomes PRISMATIC, Lock becomes LOCK, CylindricalJoint becomes CYLINDRICAL and BallJoint becomes BALL. The URIs and resource strings stay the same. I considered adding a mapping layer so the old names keep working. I'm not doing that, because keeping one vocabulary is the whole point. I'm keeping the `(int)` cast because the comparison already relies on it. Whether `CType` is an int or the enum itself probably needs a look, since elsewhere it is compared to enum members without a cast. Distance has no branch here. The existing comment says unlisted types keep the earlier URI or the empty string, and this change doesn't alter that.

A test should create a constraint of each listed type and check that the timeline picks the matching image. Hinge should get Hinge16x16.png, prismatic Prismatic16x16.png, lock Lock16x16.png, cylindrical Cylindrical16x16.png and ball Ball16x16.png. This matters most for the renamed pin and slider cases, which are easy to mismatch.